When the app loads print settings and company details at startup, the fourth address line of the company is filled with the third address line. Printed documents show address3 twice, and address4 never appears. Separately, if a print setting such as the sale print category, voucher print category or sale template comes back null instead of empty, it overwrites the current value when it should leave it alone. Both should be fixed.

This loader reads three settings from tb_Prints_Settings (srno 5, 19 and 20) through cf.GetSingleValue. It copies each one into CommanFunctions only when the result is not equal to string.Empty. A null result passes that check, so a null lands in SellPrintCategory, VoucherPrintCategory or saleTemplateID and replaces the existing value. The comments beside these checks say an empty result should keep the current value, so null should be treated the same way. string.IsNullOrEmpty says exactly that. Whether GetSingleValue can really return null probably depends on how it handles a missing row or a DBNull, and that is worth a look. Either way, the guard should not rely on it. A whitespace-only value would still be copied, which matches the current behaviour for non-empty strings, so I leave that as it is.

The company block sets cmpAdd4 from dr["address3"], which is a plain copy-paste slip. It should read dr["address4"]. I should check that the company table has an address4 column. If it does not, the indexer throws, so a startup test would catch a wrong column name. A test should seed a company with four distinct address lines and assert that cmpAdd4 equals the fourth one. It should also blank one print setting row and assert that the matching CommanFunctions field keeps its earlier value.